The mount timer on UIController is a Slider but its field is called mountTimerText, which reads like a Text label. That misleads anyone wiring or reading the UI. Rename it so the name matches what it holds, and leave the mount timer's behaviour unchanged.

UIController declares mountTimerText as a Slider. The method that updates it, when time is zero or more, sets maxValue to totalTime and value to time and shows the slider, and otherwise only hides it. Nearby fields like reloadSlider, shootSlider and loadingSlider end in "Slider", and infiniteRewardText really is a Text. So "Text" on this one is plainly wrong. I'm renaming it to mountTimerSlider to match. Changing its type instead makes no sense, because the code sets maxValue and value on it.

This is only a rename, so the update logic and the time >= 0 condition stay as they are. Every reference has to follow. The scene setup code assigns ui.mountTimerText from SceneKit.Slider("MountTimer", …) and reads its gameObject for controller.horseSlider, so both uses get the new name. Because the field is public and serialized, any scene or prefab that stored a value under the old name probably loses it. That still needs a look, or a FormerlySerializedAs attribute. There is no behaviour to test beyond the project compiling and the mount timer still appearing and hiding correctly.